The seeded goods receipts in the sample receipt store are confusing to read. The local names and the comment describe butter, bread and a disposable item, but the products those ids resolve to are different ones. The screens show product names straight from the product records, so a reader who compares the comment ("butter is 4 packs of 24…") with what the app shows finds that they disagree. The seeding code should name each product for what it is, and its comments should match, so that anyone checking the demo numbers against the UI sees the same items.

The constructor pulls four products by id through Product(n) and binds them to locals named disposable (2), milk (1), butter (5) and bread (4). Every receipt line takes its Id and Name from the product object, so the displayed data never used the local names. Only the variable names and the explanatory comment carry the wrong labels. Going by the catalog the sample products probably come from, id 2 is bread, id 5 is Lay's and id 4 is Pepsi. So today "bread" actually refers to Pepsi and "disposable" refers to bread. That is exactly the kind of crossed wire that makes someone misread the sample. I should confirm the id-to-name mapping in the sample product source before renaming, because the fix depends on it.

I could change the ids passed to Product(n) so the existing names become true. That would alter which products appear on which receipts and in the supplier memory, and it could break tests or screenshots that expect the current lines. Renaming the locals keeps every id, quantity, pack size, cost, bonus and rejection the same and only makes the code tell the truth. So I rename: Product(2) becomes bread, Product(5) becomes lays, Product(4) becomes pepsi, and milk stays as it is. The comment about the first posted receipt should say Lay's instead of butter. Its arithmetic stays valid: 4 packs of 24 plus 6 bonus is 102 units, and the amount is 4 × 1990 = 7960.

The renames must reach every use, not just the declarations. That means the lines of G02-000003, the reversed G01-000001 line (which becomes bread, still 30 × 1 at 186), the draft line (lays, 2 × 24 at 1990), and the Remember calls for supplier 1. Name reuse is the trap here. "bread" already exists today with a different meaning, so every old bread use has to become pepsi before the old disposable uses become bread. Otherwise the two bread declarations would clash in the same scope and the constructor would not compile.

Behavior should not change at all. A test, if one exists, should pin down the same product ids on the same receipts: id 5 and id 4 on G02-000003, id 2 on the reversed receipt, id 5 on the draft, and supplier-1 memory for ids 5 and 4 with pack sizes 24 and 6.